Many source files, including the gashapon calculator, still import namespaces they no longer use, such as Microsoft.Xna.Framework.GamerServices, FendeMex.Game.Logic and FendeMex.SocialWrapper. This clutters headers and hides real dependencies. The goal is leaner headers, with each file importing only what it references and behavior left unchanged.

This file opens in the FendeMex.Gashapon.GashaponCalculator namespace. It still pulls in Microsoft.Xna.Framework.GamerServices, FendeMex.Game.Logic and FendeMex.SocialWrapper, and I believe nothing in it references any of them. The same leftover directives appear across many files in the project. GamerServices recurs almost everywhere, and groups of party-management files share stale imports of FendeMex.Events.Gameplay.ScoraTickers and FendeMex.Encon_Tracker. The cause is probably code that was moved or deleted while its usings stayed behind. Left in place, they suggest dependencies that do not exist and keep the project tied to GamerServices for no reason.

I am only deleting directives. I am not fully qualifying names or adding aliases, because imports like GenericUI, LootUsage and RoutePicker are still needed. The one real risk is a type or extension method that resolves only through a removed namespace. A full build is the check: it has to compile cleanly with no new unresolved-name errors. Runtime behavior cannot change, since using directives affect only name lookup.